Character talk scenes misplace or fail to load characters on devices whose locale uses a comma as the decimal separator, such as German or French. Script commands that place or move a character carry fractional X, Y and Z values. The character definition rows carry position and size values too. All of these are written with a dot, but today they are read according to the device locale. The wanted outcome is that these numbers are read the same way on every device, whatever the language setting, so talk scenes look and behave identically everywhere.

In LayerCharacterTalk, three places turn text into floats with a bare float.Parse. The first is the branch that places an entering character: X comes from array[2] and Y from array[3]. An empty X becomes 0, and an empty Y becomes CHARACTER_POSITION_OFFSET_Y alone, without the parsed value added. The second is the move branch, which also reads an optional Z from array[4]. When Z is empty it falls back to -characterDepth; otherwise the parsed value is used as-is, not negated. The third is the routine that reads a character definition row. Columns 4–6 become data.pos, columns 7–8 become data.size, column 9 is an int depth, and column 10 is the tail-effect flag.

A bare float.Parse uses the current thread culture, which on a phone follows the device locale. Where the locale uses a comma decimal mark, "0.5" is either rejected or misread. In that case the character lands in the wrong spot, or the row fails to load with an exception. The data is authored with a dot, so the parse has to be culture-independent.

The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, and to add the System.Globalization using at the top. I could instead force the thread culture to invariant at startup. But that would also change how numbers and dates are shown to the player, and it relies on nothing else resetting the culture. Naming the culture at each parse is local and explicit. I could also route these through JsonUtility's float helpers, but those read from a Hashtable or JSONObject by field name. These values come from positional string arrays, so the helpers don't fit.

The empty-string guards and the offset and depth rules stay as they are. Only the parsing of non-empty values changes. The int.Parse calls for obj_type and depth stay culture-default. Integers have no decimal mark, although group separators could in principle differ. Those values are plain digits, so I'm leaving them. Malformed numbers will still throw, as before; this change does not add any tolerance.

The same problem exists elsewhere, so I'm fixing it in the same pass. The JsonUtility float helpers need it, and I'll update the comment there that currently warns about culture dependence. The total_blood_amount parse in BreedEffectVisualizer needs it too. So do the speed and acceleration fields in OneRaceHorseData, where Select(float.Parse) has to become a lambda so the culture can be passed. It is worth a project-wide search for any other bare float.Parse, and for ToString on floats that are later parsed back.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then run the place and move commands with values like "1.5". It should check that X equals 1.5 and that Y equals 1.5 plus CHARACTER_POSITION_OFFSET_Y. It should also check that an explicit Z is used unnegated, and that empty fields still give 0, the bare offset, and -characterDepth. A definition row with dotted pos and size values should load to the expected Vector3s under that culture.